Partial body fetches come back wrong from our IMAP server. When a client asks for a byte range, the reply echoes the whole range spec instead of just the starting offset, and the literal includes an extra CRLF that is not part of the requested bytes, so the size is off. Separately, header exclusion only works when the stored header name's case matches the upper-cased list exactly. Clients need byte-exact partial data and header filtering that ignores case.

The response builder writes the section in brackets and, if `_partialVal` is set, writes it verbatim inside angle brackets. `_partialVal` probably holds the request form "start.count". The reply should carry only the origin octet, so I take the part before the first dot. That also works when no count is present, because `Split('.')[0]` returns the whole value. The literal count is currently always the ASCII byte length of `bodyValue` plus 2, and the CRLF is always appended. That is right for a full section, but a partial fetch must return exactly the requested octets. So I make the trailing CRLF depend on whether `_partialVal` is empty and use its length in the count, which keeps the full-section output as it is. Whether `bodyValue` is already sliced to the range elsewhere still needs a look. I update the comment too.

In the header builder, `exclude` is upper-cased, but each stored key is compared as is, so "Subject" never matches "SUBJECT". Upper-casing the key with `ToUpperInvariant` before `Contains` fixes this without touching how values are fetched. Tests should pin down three things: a partial fetch echoes only the origin, its literal size equals the body length with no CRLF, and a full fetch still yields "{5}" for "abc". A mixed-case header should also be excluded.